When the device agent is started from a UI thread, its direct-connection listener, the poll loop and every session it serves keep running on that thread's context, so a remote session can stall the host's window. Sessions should run on the thread pool, whatever context starts the agent. Opening the relay connection with TLS also needs to match the technician side: one path that connects, does TLS when asked, and releases the socket if the handshake fails. Lastly, a device the server no longer recognises should not quietly register itself again under a new identity.

Right now StartAsync fires AcceptDirectAsync and PollAsync directly. Each runs synchronously up to its first await and then resumes on whatever synchronization context called StartAsync. If that is a UI thread, the poll loop resumes there, and so does everything it launches through ServeAsync. I'll wrap both in Task.Run so they start on the pool and have no context to return to. Mux.Start gets the same treatment, so its read loop no longer needs the leading Task.Yield. I prefer this to sprinkling ConfigureAwait(false) through the agent, because one miss would drag a session back onto the UI thread.

ServeAsync builds its own TLS stream: it calls TechnicianClient.OpenTcp, wraps the result in an SslStream, and takes TargetHost from everything before the last colon. The technician side does the same thing in a second copy. Both copies keep the square brackets of an IPv6 literal in TargetHost, and neither disposes the TcpClient when AuthenticateAsClientAsync throws. I'll use a single TechnicianClient.OpenAsync(address, tls, ct) for both sides. It trims the host once, uses it for both the connect and TLS, and keeps the handshake inside the try, so the existing catch-and-dispose covers it. The agent then no longer needs System.Net.Security.

The Unauthorized branch in PollAsync deletes the stored "device" identity and calls RegisterAsync. That lets a device the server has forgotten, for example after unenrolling, come back under a fresh identity with no one noticing. I'm dropping the branch, so a 401 now goes to EnsureSuccessStatusCode and throws. I still need to check how the surrounding loop's catch reports and retries that error; probably it ends up as an Offline status.

Tests should confirm that an unattended relay session still connects and ends cleanly, that the agent's active session clears, that a connect attempt after unenroll throws, and that sessions don't block when the agent is started from a single-threaded context.